Ads SDK events (banner, interstitial and rewarded video load failures, and closes) arrive on the SDK's own thread. Our handlers then start Unity coroutines and create, destroy and swap interstitials right there. Unity expects that work on the main thread, so retries and post-ad handling can error out or misbehave. That work should run on the main thread instead.

Separately, if a finish or fail callback registers a new callback while it runs, the new one is wiped straight after. A callback that chains another ad should keep that registration.

Today the manager already half-handles the threading problem. Some SDK events only raise the needRunOnAdsFinish or needRunOnAdsFail flags, and Update picks those up and invokes the stored delegate. But several handlers do real Unity work inline. The banner, interstitial and rewarded OnAdFailedToLoad handlers call StartCoroutine for the delayed reload. The interstitial OnAdClosed handler builds a new InterstitialAd, destroys and removes the old entry, adds the new one, loads it and calls onAdsFinish. The rewarded OnAdClosed handler starts AfterRewardAdClosed. All of this runs on whatever thread the SDK fires on. StartCoroutine and most engine objects are meant for the main thread, so this is the source of the failures.

The flag pattern does not scale to these cases. Each handler needs different captured state, such as adid, and a separate bool per case would multiply fields and branches in Update. So I want a general dispatcher: a Queue of Action guarded by a lock, a small runOnMainThread helper that enqueues, and a drain at the top of Update. Each offending handler then wraps its body in a closure that captures adid as it does now. The Debug.Log lines can stay inline. For the interstitial close, I move the whole replace-and-reload block plus onAdsFinish into one queued action, so the dictionary is only touched from the main thread. The rewarded close still calls RewardBasedVideoAd.Instance.LoadAd inline. I only move the coroutine start there, and that inline call probably deserves a look later.

Next, the delegate bug. Update currently invokes onAdsFinishDelegate and then nulls the field. If the callback assigns a fresh delegate, for example to show another ad and wait for its result, that assignment is lost. I copy the delegate into a local, clear the field, then invoke the local. That keeps the at-most-once guarantee and lets re-registration survive. The same change goes into the fail path. I also update the summary comment on Update to say that the field is cleared before the callback runs and that queued work runs there too.

There are some edge cases in the drain. I dequeue and run the actions while holding the lock. An action that itself calls runOnMainThread re-enters the lock on the same thread, which Monitor allows, and the while loop picks that work up in the same pass. While the drain runs, an SDK thread trying to enqueue will block until it finishes. The queued work is small, so I accept that. An action that throws would abort the drain and leave later items for the next frame, which seems tolerable. Also, onAdsFinish now runs from the drain. If it works by setting the flag, the flag check right below may fire in the same Update rather than a later one. I should confirm what onAdsFinish does.

Nothing outside this class has to change for the ads fix. Callers keep setting delegates the same way. Other parts of the project are also moving, such as the shop sort comparison and its tests, but they are independent of this.

For a test, I want to fire a load-failure or close event from a background thread and check two things. No coroutine or interstitial swap should happen until Update runs, and after one Update the reload is scheduled exactly once. A second test should set onAdsFinishDelegate to a callback that registers a new delegate, trigger finish, run Update, and assert the new delegate is still set and not yet invoked.